The attribute display methods in AttributeObject use opaque local names like num, num2 and num3. A reader of the hero, sigil and item attribute setters has to trace each value back to its source to tell which is the base value, which is the added value and which is the guild building bonus. That makes the formatting code hard to review and easy to break. The locals should have names that say what they hold, and the displayed text must stay exactly as it is for every attribute type. The same cleanup is happening in other UI and battle code.

The hero attribute setter rounds three fields of HeroSingleAttribute, baseValue, addValue and valueFromGuildBuilding, into locals called num, num2 and num3. It then formats them with heroAttrFormat. The guild building part becomes an empty string when it rounds to zero or less, and otherwise gets a "+" prefix. The sigil setter picks one of baseValueFromSigil, multiValueFromSigil or valueFromSigil depending on whether the attribute type is a Base* stat, a plain stat or something else. It stores the result in a float num and prints it times 100 with one decimal. The item setter keeps singleAttr.baseValue in num. When a hero that has that attribute is passed, it rescales the value as (value * 0.01 - 1) times the hero's totalValue before formatting.

Nothing here is functionally broken. The problem is only readability. With num, num2 and num3 in one method, and num reused with different meanings in the two methods after it, it is easy to swap arguments to string.Format without noticing. The aim is a pure rename that makes each local say what it holds. I'll use baseValue, addValue and guildBuildingValue in the hero setter, sigilValue in the sigil setter, and attributeValue in the item setter. The names follow the fields they are read from, so a reviewer can match a format argument to its source at a glance.

I also want to drop the explicit (float) cast in the item setter. attributeValue is an int and 0.01f is a float, so attributeValue * 0.01f is already evaluated in float. The result passed to Mathf.RoundToInt is the same, and the cast only adds noise.

I could go further: pull the long chain of attribute-type checks in the sigil setter into a helper, or cache the repeated getHeroAttributes(false, null, false) call in the item setter. Both would change structure, and the caching would change how often that method is called. I'll keep this strictly to renaming so the behaviour is obviously unchanged. The sigilValue = 0f initialisation followed straight away by reassignment is redundant, but I'll leave it alone for the same reason. The same naming pass is being applied elsewhere: the contentWords array in the chat popup, and limitX and hero in the battle controller's distance checks. This file should read consistently with those.

For edge cases, the guildBuildingValue <= 0 test must keep exactly that comparison. A bonus that rounds to zero or below must still show nothing rather than "+0" or "+-1". In the item setter, a hero that lacks the attribute type must still fall through to the raw baseValue. The rename has to touch every use of each local, including the string.Format arguments and the ToString("F1") call, or the code will not compile.

A test should fix the rendered text for each setter with known inputs. For the hero setter, use a positive guild bonus and a zero one. For the sigil setter, pick one Base* type, one plain stat and one other type, and check for example that 0.125 comes out as "12.5" inside sigilAttrFormat. For the item setter, cover the case with no hero and the case with a hero whose total is 500 and a baseValue of 120, which should give 100. Running these before and after the rename should produce identical strings.